The two-way map has two setters, one per key direction, and the second-to-first one carries its own copy of the update logic. Writing a pair should behave identically whichever side it is assigned from. One copy of that logic would stop the two paths from drifting apart.

Today the this[T2] setter does its own bookkeeping. It looks up any value already stored under aKey in m_MapTwo and removes that entry from m_MapOne. It looks up any key already paired with the new value in m_MapOne and removes that entry from m_MapTwo. Then it writes both dictionaries. The first-to-second indexer probably does the same work in mirror image. Two hand-written copies of this eviction logic are easy to let diverge, and one stale entry leaves the map no longer one-to-one. So I make the T2 setter forward the pair through the T1 setter, writing this[value] = aKey, since that is the same pair seen from the other side.

Before relying on that, I need to confirm that the T1 setter does the full cleanup in both dictionaries. Inside the generic class, value is typed T1, so the call binds to the T1 indexer at compile time even if T1 and T2 end up the same type. Tests should assign through the T2 indexer over an existing key and over an existing value, then check that both directions agree and that no orphaned entries remain.